The app can only be driven by a person at the window. That makes it impossible to script a launch for a smoke test, a screenshot or a performance run. We want a run that nobody watches to work end to end. Such a run would signal when the first frame is drawn, replay a file of command ids, and take a PNG screenshot of the view after a delay. It would then either quit, or run hidden for a set number of seconds and write the frame count and mean frame time to a file before quitting. CI and benchmarking depend on this.

Today the window's constructor starts the frame timer, builds the tray, and optionally opens the mini view. It then either hides or activates the window, and that is the end of it. Nothing waits for a first frame, and nothing runs commands, captures the view or exits on its own. The engine is gaining a Screenshot method that writes a PNG through the native view and a WriteBench method that writes "frames N" and "frame_ms X". The command line probably now carries options for a ready file, an automation file, a screenshot path, quit, AfterMs, BenchSeconds, BenchOutput and BenchHidden. I need to check their exact shape in the parsing code.

I want to run all of this from one async void method called at the end of the constructor, so that the steps happen in a fixed order without blocking the UI thread. A "ready" signal written straight away is worthless, because the view may not have drawn yet. So I add a TaskCompletionSource that the frame tick completes with TrySetResult, which is harmless on every later tick, and the ready file is written only after it completes. Automation lines are trimmed and blanks skipped. Each id is checked against Commands.All before it is awaited through Run, and unknown ids are logged instead of aborting the run. The AfterMs delay applies only when a screenshot or a quit is asked for. Bench mode waits BenchSeconds and then writes the figures. The hidden bench option must also hide the window.

Because the method is async void, an unhandled exception would bring the process down. So I catch InvalidOperationException, which the engine's native Check raises with the native text, and IOException from the file calls, and pass their message to Report. Tests should pin down that a screenshot is a PNG of the view's size and that a bad path fails with the native message. They should also check that two frames produce "frames 2" and a mean frame_ms.